Anonymous delegates passed to CallableAction are written in the parameterless form `delegate { ... }` in some places and `delegate() { ... }` in others. The style should be uniform across the codebase, here in StrengthenSuccFail's chained show/hide animation. Behaviour must not change.

In StrengthenSuccFail, the result popup runs a chained sequence. BothwayExtendAnim.StartAnim expands it up/down for 1.2s, then its completion callback starts TimeStayAnimation for 1s, whose callback calls SetVisible(false). Both callbacks are anonymous methods wrapped in CallableAction, written without a parameter list. That form compiles against any delegate signature without out parameters, while `delegate()` states explicitly that the callback takes no arguments. The same sweep is going through other CallableAction call sites, such as the restart registrations and confirm dialog callbacks, so this file should match them.

I only add empty parentheses to the two nested delegates. I keep the bodies, the timings, the ExtendStyle and the nesting order as they are. I am not switching to lambdas, because the explicit anonymous-method form is what the other call sites use. CallableAction probably wraps a no-argument delegate type; I should confirm that, because if its delegate took parameters, `delegate()` would no longer compile. There is no runtime difference to test, so a successful build is the check. A quick manual look that the popup still expands, holds and hides would be a reasonable sanity pass.